Toasts all look the same whatever their kind, and the tests only check that some toast controller exists. Each toast should show the look for its own ModalToastType, and tests should be able to assert which kind of toast is on screen.

Today ToastModalController takes a ToastModalDataVO, but nothing in it picks a look per type, so a NEW_OUTFIT toast and a TRAPPING toast are indistinguishable. The tests assert only that FindObjectOfType<ToastModalController>() is not null. That passes even when the wrong tip fires. I'm giving the prefab one part per type, in the enum's order, and turning on only the tip's own part in InitController. Indexing by (int)ToastType is simple, but it ties the array order to the enum, so the prefab probably needs a look to confirm it has a part for every value, in that order.

For the tests, I'm adding a helper in GameTestHelpers. It finds the controller and checks, for each enum value, whether the child named m_Toasts_<int> is active. Assert.Single makes it fail if no part is on or more than one is. That way it checks that exactly one part is shown, not just that it is present. The existing toast assertions switch to checking the expected type, for example NEW_OUTFIT, QR_03, GOOD_LOOKS, STAY_ALERT and FIRST_STEPS.